The mode tests never exercise the boss duel or the loading of police cars for a pursuit. Nothing pins down that a shot before a bullet comes into aim is ignored, that an early shot in the wide sight misses, that a late shot in the tight sight is perfect and beats the boss, or that a bullet left to pass costs a charge until the boss gets away. Nothing checks that an unknown police car is skipped while the officers stay numbered in a row. Add this coverage. Also stop the tests from getting plain child objects through a component lookup that does not fit the job.

Several fixtures in this test class need a bare child GameObject: the "win" marker on a result car, the player label objects on the final result screens, the shop object on the main screen, and the root of a menu tip. Today each one calls Child<Transform>(parent, name).gameObject. Child<T> probably creates a child and adds a component of type T to it. If so, asking it for a Transform is odd, because a Transform already exists on every GameObject and Unity does not let you add another. The new duel test needs the same kind of plain node for a police car's front point, so this is the right moment to clean it up.

I'll add a small static Node(parent, name) helper. It creates a GameObject, sets its transform's parent to the parent's transform, and returns it. Every old Child<Transform>(...).gameObject call then becomes Node(...). I prefer this to special-casing Transform inside Child<T>, because Child<T> means "a child carrying component T", and a dedicated helper says plainly that only a node is wanted. Nothing else in the file has to change for it.

For the duel, a Duel(camera, health, starts...) helper builds a BulletBar the way a stage would. It sets carName to "player", gives empty controls and damage effect lists, sets the camera, the boss health, greatZone 0.05 and goodZone 0.08, and makes one charge per start time. Each charge has a distance curve falling from 1 to 0.1 and a constant size of 1. The helper then activates the bar and calls OnRaceStart. The test needs a Race object whose only job is its list of enabled controls, so I set skip and disable it. It also needs the player and opponent cars registered in CarDragRace.holder, an EventsProxy named "player" to send SHOOT presses, and a disabled FixedCamera.

These are the behaviours to pin down. At 0.5s, before the first window opens at 1s, a shot changes nothing: two charges are left and lastShoot is None. At 1.5s the bar is aiming, and a shot while the sight is still wide is a Miss that uses up one charge. Near the end of the second window, which opens at 7s, the sight is tight and a shot is Perfect. At that point BossDefeated must be heard and the bar must deactivate itself. A second duel with one charge, left to run past its window, must raise BossGone. I catch both events with a StagesManager processor that is registered at the start and removed in a finally block. The finally block also unregisters the two cars, so a failure cannot leak into other tests. The exact frame times matter here. The shots must land clearly inside the wide and tight parts of the curve, not near the zone edges.

The police part of the same test covers PreloaderPoliceCars. A police prefab needs a collider, a rigidbody, a CARXCar and a CarDragRace with a front point made through Node. It is handed to Resources as "CarDragRace/police", and the level is set to a pursuit. The test loads "police", "unknown" and "police". The unknown entry must be skipped, and the drivers must still be named officer_0 and officer_1 rather than leaving a gap. The holder must resolve officer_1 to the second car, and the bust officer must be named "bust_officier". The first car starts inactive.

For cleanup, the spawned police cars and the bust officer go into the made list so the fixture destroys them. The loaded cars are also unregistered from the holder, so that later tests resolving names start from a clean state.